Class handlers for the key tip invoked and opening events cannot receive their specific event args directly. Controls such as BarPopupButtonBase have to cast the args by hand. The key tip events should be strongly typed, so handlers get the right args and a wrong args type is caught when the code compiles.

In its static constructor, BarPopupButtonBase registers class handlers on KeyTipService.KeyTipInvokedEvent and KeyTipOpeningEvent. Each handler casts the incoming args to KeyTipInvokedEventArgs or KeyTipOpeningEventArgs before calling OnKeyTipInvoked or OnKeyTipOpening. That cast fails at run time if the args are ever the wrong type, and the compiler cannot help. The cause is probably that the KeyTipService events are declared as plain routed events, so AddClassHandler hands over base args. The proper fix is to declare them with their args type in KeyTipService, not to keep casting in every control.

Once the events are typed, the casts here become unnecessary, and the handlers pass e straight through. TaskTabItem, RibbonBackstageTabItem and RibbonGroupLauncherButton need the same cleanup. They use `as` casts on sender even though AddClassHandler<T> already gives a typed sender, so a plain `sender?.` call is enough. Any other code that raises these events still needs a look, to confirm it builds the matching args type. A test should check that raising each key tip event on these controls still reaches OnKeyTipInvoked and OnKeyTipOpening.